The muted header text colour (197, 210, 228) is hard-coded in the About dialog and again in the main window's header, and the main window also hard-codes the header background (20, 43, 73) in its text fade. This makes the header palette easy to change in one spot and miss in another. The header colours should come from the shared theme so every window stays consistent.

The AboutForm header has two labels that use Color.FromArgb(197, 210, 228) directly: the small "ACERCA DE" caption and the version/architecture label in the right column. MainForm uses the same literal for _brandLabel. Its BlendHeaderText mixes from the literals 20, 43 and 73, which match the header background. Because the same values are copied in several places, a change to the palette would leave some windows out of step. I'm adding the muted tone to StudioTheme as HeaderMuted and using StudioTheme.Header's channels in the blend. That theme class already holds shared colours such as Text, Total and Subtotal, so both windows can read the values from there. I'm not adding a per-form constant, because that would still leave the value duplicated across forms.

This must not change how anything looks. HeaderMuted has to equal (197, 210, 228) exactly, and Header has to be (20, 43, 73), since the BlendHeaderText doc comment and its worked example (white at 0.65 gives red 173) depend on that value. "ALVELIO Informes" stays plain Color.White. A test should assert these RGB values and check that BlendHeaderText(Color.White, 0.65F) still returns red 173. It should also check that a fraction of 1 returns the target unchanged.